The VK buttons in the settings window's social tab do not sit where the game shows them. The expand button and the two VK group links should land in their own places, so the settings job test can tap them at real positions and reach the VK links.

Today wndSettings lists ExpandVKGroups, OpenVKGroup and OpenVKGamesGroup as plain entries. They share the same cells as the other buttons, so the test has to tap 1000 510 and 1090 510 in the bottom row and then 100 435 to reach them. That does not match a group list that opens when expanded. The "field/name:Method" entries are built only after placedIn has run, so placedIn cannot move them. I am turning the three VK entries into "/btnExpandVKGroups:ExpandVKGroups" and the like. The empty field means the button sits on the window itself. I am also moving the slash-entry loop ahead of placedIn, right after Placeholders.FillTree. That way the new buttons exist when placedIn runs and can be put in a row. The plain buttons listed before them keep their cells.

An edge case is the empty field. With it, go.transform.Find("") has to return the window itself, and I probably need to confirm that. placedIn for wndSettings also still needs a look, so the three buttons end up at 640 360, 730 360 and 820 360. The test then taps there. It should check that the Facebook link and both VK links still open, and that the FAQ support button still opens.